The monster script stores its wandering destination in a field named `numX`. The name says nothing about what the value is for, so anyone reading the patrol logic has to trace every use to learn that it is the x-coordinate the monster is walking toward. Please give it a descriptive name so the wander behaviour reads clearly. Gameplay must not change.

Right now `numX` starts as the monster's own x position in the setup code. In the wander branch it serves three purposes. Its sign relative to the current x decides `sprite.flipX`. When `arrival` is set it is reassigned to `Random.Range(2144f, 2724f)`. Otherwise it becomes the x of the `go` target that `Vector2.MoveTowards` steps toward at `speed * Time.deltaTime`. So it is really the wander target's x, and `wanderX` says that directly.

This is a pure rename. I am not restructuring anything. I considered making the destination a full `Vector2`, since there is already an unused-looking `point` field, but that would change behaviour and widen the scope, so I'm leaving `point` alone. The field is private by default and not serialized through the inspector, so renaming it should not drop any saved scene values. Other scripts probably can't reach it either, but a project-wide search is cheap and worth doing. Every read and write inside this class has to switch over together: the initialisation, both flip comparisons, the random reassignment and the `go` vector. No new test is needed. A quick play check should confirm the monster still flips and patrols within the same range.